The heading badge in the launcher window is called "Contour" everywhere: the element names, the fields and the code that updates it. That name doesn't say what the badge shows. It actually signals which connection channel is active, the normal server or the backup relay. Rename it so the code reads clearly, without changing anything the user sees.

Right now the window builds a Border named "ContourBadge" holding a TextBlock named "ContourText" in column 1 of the heading row. Its initial text is "ONLINE TEST". The code-behind looks up both elements by nameof into the ContourBadge and ContourText fields. The refresh code sets the text to "ONLINE" and sets the background to one colour when EffectiveReserve is true and another when it is false. So the badge is really a channel indicator, and "contour" only hides that.

The lookup uses Find with nameof, so the string passed to Named when the element is built must exactly match the field name. I rename all three together: the local variable, the Named strings and the fields. If I missed one side, Find would come back null, or it would fail at startup. A partial rename of only the local variable would leave no mismatch in place. A test should probably confirm that the headless window still resolves ChannelBadge and ChannelText. It should also check that the badge background follows the reserve state. Visible text and colours stay the same.